Input records keep variable values as raw text, keyed by runtime index, and they are only turned into numbers when the model reads them. Because of this, a cell that cannot be read as a number gets carried along until run time. Variable values should be parsed into numbers when the input data is loaded, and text that does not parse should never be stored. The Excel loader tests should check numeric savings values instead of strings.

At present `FastInputEntity.VariableValues` is a `Dictionary<int, string>`, and the field setter copies whatever text it receives into it. This test helper, `SavingsAtStart`, looks the savings index up with `ContainsKey` and returns a `Dictionary<string, string>`. The assertions then compare against "10", "20" and "99". I am changing the storage to a `List<Tuple<int, double>>`. The setter will parse with the invariant culture, remove any earlier entry for the same index and append the new one, and it will record the variable's name and index on the entity-type bucket. Text that does not parse will not be stored. Keeping a dictionary of doubles would also have worked. I prefer an ordered list of pairs because it is simple to pass along, and because removing before adding still keeps one entry per index.

The helper therefore has to look entries up by `Item1` and pull the value out with `Single`. It will return `Dictionary<string, double>`, and the expected values become 10, 20 and 99. Time-zero filtering stays as it is. The tests need to pin down three things: the parsed numeric values, the fact that overwriting a cell leaves one entry rather than a duplicate, and exact tuple equality in the other loader test file. What happens to a cell that fails to parse, and how the runtime readers that consumed text should now consume numbers, probably still needs a look elsewhere.